The doc API's route paths and the image-description response header are written out as string literals twice: once where the hosting side maps its endpoints, and again in the client that calls them. The two copies can drift apart. Renaming a route or the header on one side, or making a typo, leaves the client calling a path nobody serves, or reading a header that is never set. The failure shows up only at runtime. I want one shared definition of each route and of the header name that both sides use, so the two are tied together and a mismatch cannot happen silently.

On the hosting side, the endpoint registration calls `endpoints.MapGet` with hard-coded strings: "/docapi/document", "/docapi/sitemap", "/docapi/components", "/docapi/diagram", "/docapi/interactions", "/docapi/annotations", "/docapi/widgetimage", "/docapi/screenshot" and "/docapi/selection". The `Image` writer sets "X-Ax-Image-Description" to the percent-escaped description when one is present. The client repeats the same paths in `GetSitemap`, `ListComponents`, `GetDiagram`, `GetInteractions`, `GetAnnotations`, `GetWidgetImage` and `GetScreenshot`, and reads the same header name back in its image fetch. The two sides agree only because someone typed the same characters in both places. Nothing checks it.

I'll add a `DocApiRoutes` class in the `Quaratia.McpServer.Hosting` namespace. It holds one constant per route and one for the header. Server and client both reference it, and the client picks it up through a `using Quaratia.McpServer.Hosting`. I considered a shared route-builder helper or attribute-based routing instead. That would be more than the problem needs. The handlers already differ in how they read query parameters, and all that is duplicated is the literal text. Plain `const string` fields also work anywhere a literal does, including `MapGet` and `Headers.TryGetValues`. While I'm in the client, the "active" document id compared in the discovery path is another loose literal. I'll move it to a `DocumentIds.ACTIVE` constant.

The constant values must stay byte-for-byte identical to today's strings, slashes and casing included. Anything already calling these paths, or reading the header, keeps working only if nothing changes on the wire. WIDGET_IMAGE maps to "/docapi/widgetimage" with no separator, and that is easy to "fix" by accident. The query parameter names ("packageId", "diagramId", "widgetPath", "maxDepth", "includeStyle", "widgetIds", "maxDimension", "pageId") stay inline on both sides for now. I'm leaving that asymmetry alone and not widening the scope. The percent-encoding of the description on the server and the decoding on the client don't change either.

Beyond the two files, I still need to check for other references to "/docapi/" or the header name, such as tests, scripts or other clients, and point them at the constants. GetSelection's client path should probably also use `DocApiRoutes.SELECTION`, and I need to confirm it does. DOCUMENT is mapped on the server. If the client lists documents through it, that call should switch too.

A test should pin each constant to its expected literal so an accidental rename fails loudly. A round-trip test through a test host would be stronger. It would map the endpoints, call each client method against them, and confirm every route resolves instead of returning 404. It should also check that an image description containing non-ASCII characters survives the header round trip, while an empty description leaves `Description` null.